When an activity log upload fails, the app still goes on to delete the entry loaded for edit, so data the user wanted uploaded is lost. A failed upload should keep the entry, close the upload progress and show the user the error.

The upload reply handler goes straight into BeginAsync with ActivityCheck1 and never looks at the reply. It ignores the success flag in args.Item1, the error in args.Item2 and the result in args.Item3. The delete routine's own comment says it runs after the upload reply. It deletes when IsEditActivityLog is set and BelriniaActivityID is positive, then reloads, clears, closes progress and reports. So a failed upload probably still removes the edited log. I could guard inside the delete routine, but it also serves a plain user delete and has no upload result to check. The check belongs in the reply handler, before any async work starts.

On failure I call UploadingActivityLogFinish("") so the progress does not hang. I show args.Item2's message if there is one, and otherwise a generic " Upload failed " text through ActivityLogErrorAlert. Then I return. The success-flag and error checks are ordered so that the cast of Item3 to bool only runs when Item1 is true and Item2 is null. A null Item3 at that point would still throw, so I need to check whether the surrounding catch handles that. I also update the delete routine's comment to say it runs for a user delete and after a successful upload. A test should pin that a false flag, an error, or a false result each leaves the entry in place, closes progress and shows the right message. A clean success should still delete and reload as before.